The UI tests each set up a device in their own way: they run the "create simulator" command, pick the new device by index or through a convenience property, then connect it. Setup is scattered and inconsistent, and some tests may pick a device the command did not just create. Tests should create and connect devices in one uniform way.

In the main window test I run SimulatorAnlegenCommand for the ATEM, Videohub and SmartControl lists, then await Geraete[0].VerbindenCommand on each. Other tests do the same with their own variations. SuperSourceSeiteTests and SichernSeiteTests go through modell.Atem!. VideohubSeiteTests and SchaltseitenTests wrap it in private helpers. SchaltseitenTests also runs Dispatcher.UIThread.RunJobs afterwards. StreamAufnahmeTests sets SimModell before connecting. Waiting loops with deadlines are duplicated too.

I want one shared helper, Fensterprobe.AngelegtUndVerbunden. It takes the create command, the device collection and a selector for the connect command, and returns the device it connected. For the main window I call it once for each of the three device kinds. The other test files switch to it as well. The polling loops move to Warten.BisAsync.

StreamAufnahmeTests will now set SimModell after connecting, not before. I need to check that the stream test still sees the chosen model.

The tests should still prove that every page renders with all three kinds of device connected.